Two tests in the battle-armour season test class each spell out the whole path to the season window, step by step. One test covers the limited shop offer and the other covers the stage entry. Both repeat the top-right menu entry path, its wait and click, and the check that the window opened, and both then dig out the main tab's attribute list. Any change to that menu path or to the open-window checks has to be made twice, and it is easy for the two copies to drift apart. The tests should open the season window in one shared way, and each test should keep only the steps that belong to it.

Today both tests start with the same block. It holds a local const for the path of the ZhanJiaCS entry under the top-right menu. It waits up to 300 frames for Game.Find to locate that entry, clicks it, and waits up to 100 frames for ZhanJiaSeasonUI to be open. Each wait asserts with its own failure message. After that, both tests reach into the season window through ComponentFactory.Inst.GetComponentInChildren of ZhanJiaCSMain and call GetAttrList. The shop test uses the result inline to click button index 3. The stage test stores it in a local named main and later reads label 5 and clicks button 0.

The common part ends exactly at the AttributeList. I'll pull it into a private static method in the test class that walks the entry, asserts at each step, and returns that list. Returning the list, and not the window or nothing at all, fits both callers. The shop test can click m_lstUIButton[3] straight off the return value. The stage test can assign it to main and carry on unchanged.

I could keep the path as a shared class-level constant and leave the clicks in each test. That would still duplicate the wait-click-wait sequence and the component lookup, and those are the parts most likely to change. The failure messages should stay word for word the same inside the helper, and so should the frame budgets of 300 and 100. That way a failure reads the same as before. The const can move into the method as a local, since nothing else uses it.

Asserts inside a helper still fail the calling test, so the behaviour on a missing entry or an unopened window does not change. The only difference is that the stack trace now passes through the helper. The comments in each test describe what happens after the window opens, so they stay where they are. I'll add a short summary comment on the helper that says it opens the season window from the top-right menu's battle-armour entry and gives back the main tab's list. The class constants ZhanJiaItemShopUI and ZhanJiaSeasonUI stay as they are, and the helper uses the latter.

No production code changes, and nothing outside this class needs touching. The existing tests already pin the behaviour. The shop test still checks that shop 595 opens and that its first label reads "Season Armour". The stage test still checks "Challenges today: [34BA45]0[-]/1", the confirmation box, the load into scene 1600, and the return to Game.FirstScene. Both passing as before is the check that the refactor kept every step in its old order.